If saving serial connections fails partway, for example because a port being saved is already in the table and the database rejects it, the method that saves them throws before it releases anything. The data adapter, the command builder, the DataTable are never disposed, and the database connection is left open. After that, the same table object cannot be used: asking whether a device such as COM3 may update no longer works. A failed save should still raise its error, but it must always release its resources and close the connection so later calls keep working.

Today the save method fills a DataTable through the adapter. It then builds one row per SerialConnection, parsing BaudRate and DataBits into ints and converting StopBits with SerialConvert. It adds each row and calls adapter.Update. The cleanup comes only after all of that: disposing adapter, builder and table, then Connection.Close(). That code runs only on the success path. If Fill, either int.Parse, Rows.Add or Update throws, for instance because the PortName already exists, control skips the cleanup. The shared Connection stays open, and a later call like CanUpdate probably fails when it tries to open it again.

The fix is to wrap everything from Fill through Update in a try and move the four cleanup calls into a finally. The error still reaches the caller, which is what we want, and the resources are released either way. I considered using blocks, but the objects are created above this section and Connection is shared with other methods, not owned here. A try/finally around the existing body is the smallest change that keeps the current order of cleanup. I am not catching the exception, because hiding a failed save would be worse.

Edge case: if Fill itself throws, the finally still runs, and disposing objects that never did any work is harmless. The regression test should insert a COM3 row with AllowUpdate 'Yes' and try to save a connection for COM3. It should assert that the save throws, then assert that CanUpdate("COM3") still returns true. That pins down that the connection is usable again after a failed save.